The configuration class has a misspelled public property, CreatDefaulteRules, and a local variable in the update check is spelled lastestVersion. These typos make the code harder to read and search. Rename them to correct spellings everywhere they are used, with no change in behaviour.

FwAIOconfig exposes a property named CreatDefaulteRules, which wraps the "aio_inputRules" setting. The installer form that collects the checkbox state uses that name, and so does the test that checks parsed config values. I want to rename it to CreateDefaultRules. The underlying key "aio_inputRules" and the default "n" stay as they are, so the config file written for the remote shell script should not change. The writer loops over every public property with reflection, but what it writes probably comes from the FwAIO key rather than the C# property name. I should still check that before relying on it. The same loop is preceded by a stray GetType().GetProperties() call whose result is thrown away, so I'll drop it while I'm in that file.

Every reference to the old name has to move in the same step, or the build breaks. That includes the installer button handler, the test assertion, and anything in files I haven't opened yet, so I'll search the whole project. The lastestVersion rename in the update check is purely local. The existing test asserting "n" in the default-rules position should keep passing against the new property name, and that confirms the parsed values still match.